Loading the editable-item configuration breaks when an item has no RulerInfo rule hint: the load fails, and the failure is swallowed without any record. An item without a rule should load with an empty hint. Any load error should be logged so problems can be diagnosed.

Today the item loader reads the hint with node.SelectNodes("RulerInfo")[0].InnerText and then applies ?? "". When an item has no RulerInfo child, the indexer returns null. The InnerText access therefore throws a NullReferenceException before ?? "" is ever applied, so the fallback never takes effect. Probably the exception ends up in a catch somewhere. The catch around config reading in this file only does ex.Message.ToString(), which discards the message. Either way, an item with no rule breaks loading and leaves no trace.

I'll make the access null-conditional, [0]?.InnerText ?? "", so that a missing node yields an empty hint. I'll also have that catch write "读取配置文件出错：" plus the message to ConfigInfo.log. The sibling loader that builds InfoItem lists has the same pattern, so it needs the same fix. A test should remove RulerInfo from the first item in EditInfo.xml, call GetInfoItems, and assert two things: every item still loads, and the first item's RuleInfo is "". The test must restore the file afterwards.